The test for the progress dialog can hang if the Close button is still disabled when the walk ends, instead of failing with a clear message. It also asserts the dialog's result, which is not what it is testing. The test should always close the dialog and report what it observed.

At the moment the Shown handler records whether buttonClose is enabled and then calls buttonClose.PerformClick(). The test then asserts that ShowDialog returns DialogResult.OK. PerformClick does nothing on a button that is disabled. So in exactly the case the test guards against, where Close is still disabled after the walk, the modal loop never ends. The run hangs instead of reaching Assert.True(closeEnabledAtEnd). The OK check also ties the test to whatever DialogResult the button carries, and that probably is not part of what this test means to check.

I'll close the form directly with form.Close() from the same Shown handler. That ends the dialog whatever state the button is in. I'll also drop the assertion on the return value of ShowDialog. The handler is still registered after the form's own Shown handler, so closeEnabledAtEnd is still captured once the walk is over. The remaining assertions on closeEnabledAtEnd and the distinct progress texts, "1 files processed" then "2 files processed", stay as they are. They are what should pin the behaviour down.